The LAUNCH_INSTALLER setting works backwards. Setting it to "yes" skips the component installer, and any other value, or leaving it unset, runs it. The package should run, be waited on and have its exit code logged only when the setting is "yes". The process handle should also be released once the run ends.

Right now the launch sits behind `Get("LAUNCH_INSTALLER") != "yes"`, so the one value meant to enable it is the value that turns it off. When the condition is met, `Process.Start(filename, installerArgs)` returns a `Process`. The code waits on it with `WaitForExit` and logs `ExitCode`, but never disposes it, so a handle is held for every package. The fix is to turn the comparison into `== "yes"`. I don't want to rename the setting or add a second flag, because existing configurations already use "yes" to mean "run it". I'll also wrap the process in a `using` block so it is released after the exit code is logged.

Flipping the condition changes the default. An unset or empty value, or anything other than "yes", now means nothing runs, and the "Executing:" line is still logged even though nothing starts. I should probably check any configs that rely on the old behaviour. The surrounding catch still handles launch failures. A test should pin both sides: "yes" starts the package, and any other value does not.